Saving a new revision of a workflow drops its "run one only" setting: the new revision always falls back to the default, even when the previous revision had it set. Rolling back a workflow also depends on the server returning revisions in a stable order, so it can restore the wrong revision. Both should reliably carry the workflow's settings and history forward.

When a new revision is built from `latestRevision`, the code copies Name, EntityEventDefinitions, IsProtected and WorkflowSchedules. It does not copy IsRunOneOnly, and the comment even notes that the field stays at its default. So a workflow marked run-one-only loses that setting the first time it is re-saved. That is surprising behaviour, not intent. The fix is to copy it like IsProtected and to rewrite the comment to say it comes from the latest revision. I keep the existing revision-numbering note.

The rollback path queries `WorkflowDefinitions` by name with no ordering. It then takes `AsEnumerable().ElementAt(count - 2)` on the assumption that the server returns revisions in the same ascending order every time. Nothing guarantees that. Adding `orderby wf.Revision` to the query makes index count-2 truly the revision before the newest. I order on the server rather than sorting after `AsEnumerable()`; sorting there would also work, but ordering in the query keeps the intent in one place. The count and the fetch stay as two round trips, and the zero- and one-revision guards do not change. Tests should check two things. First, saving twice from a run-one-only revision keeps IsRunOneOnly set. Second, with revisions 0, 1 and 2 stored in scrambled order, rollback picks revision 1.